The code that rotates the panorama background uses vague names: a field `_tmp` and a local `tmp` hold the image currently on screen and the random candidate. This makes the skip-if-same check hard to follow. Rename them to describe their roles, with no change in behaviour.

On each timer tick the handler returns early if `_list` is empty. Otherwise it picks a random entry with `new Random().Next(_list.Count)` and returns if that entry is the same reference as the field `_tmp`. If it differs, it stores the entry in `_tmp`, logs "REFRESH", clears the background with an empty `ImageBrush`, and then sets a new brush using that image with `Stretch.UniformToFill`. The field really means "the image currently shown", and the local means "the candidate image". Because both are called tmp, the comparison `tmp == _tmp` hides its purpose, which is to avoid redrawing the image already displayed.

I am renaming the field to `_shown` and the local to `image`, and leaving the logic alone. The reference comparison, the early returns and the two brush assignments all stay as they are. `_tmp` is private, so its only uses should be in this file, but I still need to look for any other reference to it in the class. There is no behaviour to test beyond a build that succeeds and backgrounds that still rotate.